The star rating a level awards has no test showing that it tracks that level's three score thresholds. Level 1 should give no star below 1100 points, one star from 1100, two from 2150 and three from 3200. This should be pinned down so that regressions in star counting are caught.

The existing tests in this class cover bubble-tile behaviour, such as floating bubbles after tiles in GamePlayDatas.Bubble_Tile are cleared. Nothing exercises how GamePlay_ScoreManager turns an accumulated score into a star count. For level 1 the thresholds I want to check are 1100, 2150 and 3200. I still need to confirm that the score manager reads them from the level data as I expect. Checking only one score well inside each band would miss off-by-one mistakes, such as using > where >= belongs, so the test should step right up to and across every boundary.

I'll start level 1 and find the score manager through GameObject.Find. I'll add points in increments that land at 1099, 1100, 2149, 2150, 3199 and 3200, and record GetStarCount after each step. The expected sequence is 0, 1, 1, 2, 2, 3. Because the score builds up through AddScore, the test also checks that scores accumulate instead of being overwritten. No production code has to change for this.